When an object has an empty rn but a known dn, rn is rebuilt from dn by cutting everything up to the last slash. ACI dns often carry a bracketed part that holds its own slashes, such as "a/b/rtinfraCdpIfPol-[uni/infra/x]". The current rule cuts inside the brackets and yields a wrong rn. The rebuilt rn should be the whole last segment, brackets included, both when loading from XML and when writing it.

Today every class that falls back from rn to dn calls Regex.Replace(dn, "^.*/", ""). It does this in LoadFromXml when the rn attribute is empty and dn was already read, and in WriteXml when the stored rn is empty. The greedy pattern eats up to the last slash anywhere in the string. For a dn whose final segment holds a bracketed tDn, the result is only the tail after the slash inside the brackets. One comment even notes that it "would also cut inside a bracketed tDn that holds a slash." I want the cut at the last slash that sits outside all brackets. I'll keep the same Regex.Replace call shape so each site changes in a single expression. The new pattern uses .NET balancing groups: the prefix consumes non-bracket characters and pushes or pops a depth capture on '[' and ']'. The conditional (?(d)(?!)) then rejects any slash while the depth is non-zero. Backtracking finds the last top-level slash, and nested brackets are handled too.

The pattern is copied into many classes, in both the load and write paths, so every copy has to change the same way. Comments that describe the pattern as greedy need rewording. Some edge cases need care. A dn with no top-level slash matches nothing, so rn becomes the whole dn. An unclosed '[' stops the cut at the last slash before it. The rn-before-dn ordering limit stays as it is. Tests should check that "a/b/c" still gives "c", that a bracketed segment with inner slashes comes back intact on both load and write, and that nested brackets work.